When the threaded acceptor sets up its listening sockets, it checks one settings object for SocketReuseAddress and SocketNodelay but reads the values from another, so the configured values may not be the ones applied. Turning on SocketNodelay also sets the socket's Debug option, which has nothing to do with the feature. The "Accepted connection from" log line shows the listening socket's address family, not who connected. Stopping the acceptor or initiator walks the live thread table, which may still change during the walk. Configured socket options should apply as written, logs should name the peer, and shutdown should be dependable.

In onInitialize the code checks `settings.has(SOCKET_REUSE_ADDRESS)` and `settings.has(SOCKET_NODELAY)`, then reads the values through `s.get().getBool(...)`. The check and the read use different objects, so the value applied can come from a section other than the one checked, or the read can fail where the check passed. I read both values from `settings`, the same object that was checked.

The NoDelay path is odd. onInitialize sets `SocketOptionName.Debug` to 1 on the listening socket as a marker. socketAcceptorThread reads Debug back to decide whether to turn on NoDelay for each accepted socket, and sets Debug on those sockets too. Debug is an unrelated option, and setting it may need extra rights or fail on some platforms. The listening socket already has `NoDelay = true`, so I drop the marker. The thread reads `socket.NoDelay` into a bool once before the accept loop and sets only `newsocket.NoDelay` when it is true. I keep the comment saying that the thread reads the flag back. Another approach is to pass the flag through the info object given to the thread. Reading it from the socket keeps the thread's interface as it is. I still need to confirm that NoDelay reads back reliably from a listening socket on the platforms we support.

The accept log builds its text from `socket.AddressFamily`, which gives the same value for every connection. It should use `newsocket.RemoteEndPoint`. I should check whether RemoteEndPoint can throw when the peer drops right after accept. The log call is inside the locked mutex, so an exception there needs thought.

In the stop path, `threads` is the same dictionary object as `m_threads`, and the foreach runs after `qfunlock`. If another thread adds an entry during the walk, the enumerator throws. Iterating over a copy avoids this. The initiator has the same pattern with `cpy`. When it becomes a copy, its `cpy.Clear()` must become `m_threads.Clear()`, or the real table is never emptied.

Tests should check four things: SocketNodelay=Y gives accepted sockets NoDelay and leaves Debug off; reuse and nodelay values come from the checked settings; the accept event text contains the peer endpoint; and stopping while connections arrive throws nothing and leaves the initiator's table empty.